When a player in the cave entrance trigger teleports or disconnects, the spawn manager receives a stale "previous count". That value was captured at the last trigger exit, not just before this removal, so entrance checks can misfire. Every removal should report the true before and after counts.

Today prevEntrancesCount is only refreshed on a trigger exit. The teleport path and the disconnect path both remove the player's OwnerClientId from entrancedPlayersIds and then call caveSpawnManager.CheckOnEntrance(prevEntrancesCount, entrancedPlayersIds.Count). They reuse whatever value the last exit left in the field, which the field's doc comment admits. If players entered after that exit, the manager sees a wrong transition. It might see no change, or a jump that never happened, so it probably fails to react when the last player leaves.

The fix is to snapshot entrancedPlayersIds.Count right before each removal, in both paths, and to update the doc comment to match. Capturing it before the Remove matters. In the disconnect path the manager is only called when Remove returns true, so for an untracked player the snapshot is harmless. The entry side and the exit side should still be checked to make sure they assign the field the same way. A test should cover this case: several players enter, one exits, another enters, then one teleports. The manager should get the actual before and after counts.